When a backup is made, preferences that exist only in the default preference share, such as the country setting, are saved as empty values. After a restore on a fresh install they come back blank. Backups should keep these values so users get their settings back.

Right now the backup writer reads each key either from the current dashboard's share, if it starts with DASHBOARD_, or from the OBD2 share for everything else. The comment already admits that keys found only in the default share are read from OBD2 anyway, so PREFERENCE_COUNTRY comes out as an empty string. I'll keep OBD2 as the source when it actually holds the key, checked with Preferences.GetAll("OBD2").ContainsKey. Only when the key is missing there do I fall back to the default share. That way, existing OBD2 values still win.

In the same spot, dashboard keys get wrapped in their own group header, and [OBD2] is selected again after them. I'll need to confirm the restore side parses that. In the round-trip test I'll set PREFERENCE_COUNTRY to "de" only in the default share, and assert that "de" shows up in the restored summary next to the OBD2 value.